Across the Dasta4 data classes, the private field behind each PropertyChanged event has a short, meaningless name that differs from class to class: ise, nsh, eip, msm, ehr and others. That makes the event plumbing hard to read and search, and a reviewer cannot tell at a glance what the field is for. I want the backing field to have one descriptive, consistent name in every class that implements INotifyPropertyChanged. Subscribe, unsubscribe and notification behavior must stay exactly as it is: the lock-free add and remove loops, and the traced, swallowed handler exceptions.

In this class the PropertyChanged event is backed by a private PropertyChangedEventHandler field named ise. Both the add and the remove accessor take a snapshot of ise. They build the combined or reduced delegate with Delegate.Combine or Delegate.Remove and publish it with Interlocked.CompareExchange on ref ise, looping until the value they read matches what CompareExchange returns. NotifyPropertyChanged checks ise for null, invokes it, and traces any exception with Trace.WriteLine. The logic is sound. The only problem is the name: ise says nothing about its purpose, and the sibling classes use different short names for the same role.

I am going to rename the field to _propertyChanged everywhere it is used. A simpler route would be to collapse the hand-written accessors into a field-like event and let the compiler produce the same CompareExchange loop. I'm not taking it: it would alter the shape of code that other classes in the set share and would drop the documented lock-free comments. It would also turn a pure rename into a behavior review. The pragma disable/restore 420 around each loop stays as it is, and so does the XML comment that describes the field as replaced whole and never changed in place. Only the identifier changes.

Edge cases are limited to the rename. Every reference has to move together: the initial read in add, the ref argument to CompareExchange in add, the same two spots in remove, and the null check and the invocation in NotifyPropertyChanged. Any reference I miss is a compile error, not a silent split, so the compiler catches incomplete edits. The field is private, so subclasses and callers cannot depend on the old name. Reflection or serialization that looks up fields by name could still be affected, and that probably needs a quick check across the project. The same rename applies to the other generated types, each of which has its own odd name today. A comment in _evztahType mentions the old field name in prose and needs updating too.

Tests should show that behavior is unchanged. Subscribing a handler and setting a property raises PropertyChanged with the right property name. Removing that handler stops notifications. Removing a handler that was never added is a no-op. A handler that throws does not stop the property set from completing. A concurrent test that adds many handlers from several threads and then counts invocations would confirm that no subscription is lost.